The Std batch-process plugin's main window does not show the window title and status label text that the designer specified. The title should read "ファイル一括登録 - Qualelio への登録" and the process label should read "状態", so users see the intended, localized wording.

The Std plugin's PluginViewModel gets its WindowTitle and ProcessName when InitLocalizedTextCommand runs. At present those texts probably come from resources or defaults that do not match the designer's wording. The same concern applies to the QrCode plugin, whose title should also end with " - Qualelio への登録". That suggests the server-name suffix belongs in a shared place rather than being hard-coded per plugin. The localization source and the resource entries the view model reads still need a look before I settle where the fix goes.

To pin the behaviour, I want a test that creates the view model through PluginAction.Execute on a test library container and runs InitLocalizedTextCommand, just as the window does. It should then check the exact strings: the full title "ファイル一括登録 - Qualelio への登録" and ProcessName "状態". The test must go through the command, not read properties on a fresh object, because the texts are set only at that point.